The user–country assignment list reads and writes the country codes on UserAssigndCountryCodes through the CountryCodes member. That member's role on the config data class is changing, and the list must keep working with the plain text form of the codes. Loading and saving assignments should keep the same codes text as today.

Right now the list control builds a UserCountryData for each UserAssigndCountryCodes entry. It copies x_UserCountry.CountryCodes straight into x_Data.CountryCodes. When saving, it builds a new UserAssigndCountryCodes and sets CountryCodes from x_Data.CountryCodes. The config data class is being reworked so the text form of the codes gets its own member, CountryCodesText. After that, CountryCodes probably no longer stands for the raw string the grid edits. The list has to bind to the text member on both the load and save paths. I could instead add a conversion inside UserCountryData, but the grid row only deals with a string. Using the data class's own text accessor keeps parsing in one place.

DbUserID, DbUser and Active are untouched. A test should round-trip an assignment, for example empty codes and several codes: load it into the list, save it back, and check that CountryCodesText is unchanged. Other users of CountryCodes across the project still need a look.